When a transfer object is used again after a failed run, such as a send the panel refused, the next send, backup or other job starts with the previous error still set. A later job that works can then be reported with the old error code and message. Each job should start with no error. Also, a wait step in a transfer's command list whose argument is not a whole number of seconds should not stop the list; the commands after it should still run.

The three entry points that start a job each reset `AbortPendingCommunicationTasks` and `m_SessionTaskState`: the file transfer, the file backup, and the one that takes `terminalInfo`. None of them resets `ErrorCode` or `ErrorMessage`. Whatever the last failure set stays on the object and probably reaches the next TransferFinished. Clearing these fields only where a failure is handled would not be enough, because a job that ends without touching them would still carry the stale values. So each start sets `ErrorCode` to `ErrorCodes.Success` and `ErrorMessage` to null, next to the existing state resets. This is done in all three, not only the send path the test uses. In the third method the reset has to come before the `terminalInfo == null` check, so any early exit starts from a clean state. A test should run the job twice on one object: first refused because the brand and hardware ids do not match, then again with the panel's own ids. It should check that the first run failed and that the second one downloads. This needs the test harness to wait for the second TransferFinished.

For the wait command, `int.Parse` throws on an argument that is not a number. The catch does nothing, so the wait is never set up, and probably nothing moves the command list on. `int.TryParse` gives 0 on failure instead. The rest of the block then runs normally with a zero wait, and the next command follows. The catch stays for any other failure while starting the wait, and its comment should say that rather than talk about conversion.